When an avatar that already carries the MovingBreasts setup gets cloned, the copy ends up with two JiggleBone components on RightInnerBreast and on LeftInnerBreast: the one it inherited plus a fresh one. The two fight each other and the bones jiggle twice. Each breast bone should end up with exactly one JiggleBone, still configured from the MovingBreasts settings.

On its first Update, MovingBreasts finds RightInnerBreast and LeftInnerBreast. If both exist, it calls AddComponent<JiggleBone> on each bone unconditionally and then copies bDamping, bMass, targetDistance, the stretch values and so on onto the result. Instantiating an avatar duplicates its existing JiggleBones, and because the script runs in edit mode too, it probably also meets bones that already have one. Either way, it stacks a second component on top. The fix is to call GetComponent<JiggleBone> first and only add a component when none is there. The parameter copy still runs against whichever instance we end up with, so the settings shown on MovingBreasts still win over whatever the copied component carried. I prefer this to skipping the bone entirely when a JiggleBone exists, because skipping would leave stale values in place. bStiffness stays uncopied, as before. The both-bones-required check is left alone. I'll also adjust the class summary so it says a JiggleBone is only added where none exists.

The test should instantiate the configured Avatar, wait briefly for the copy's first Update, and assert that the copy's RightInnerBreast carries exactly one JiggleBone. The existing assertions on sideStretch show the settings still reach both bones.